Several player behaviours are broken. When the aim moves from one aim-sensitive object straight onto another, the first one never hears that it stopped being seen. Riding a train only works while nothing solid lies below, because the floor check keeps undoing the train's parenting. Clicking a hungry client more than once stacks up win handlers. A scripted move toward a point uses a wrong distance, so it does not stop where it should. Bookmarks always vanish after 600 s, whatever lifetime the caller asks for. Each of these should behave as documented.

In the aim update, `EdgeLord` looks up `IAimSensitive` on `_aim.Obj`, calls `Seen` on it and stores it in `_last_seen`. It never calls `StopSeen` on the object it replaces, although the comment promises that. Where `StopSeen` is called when the aim leaves objects entirely still needs a look. I will check `_aim.Obj` for null, fetch the component once, and call `_last_seen.StopSeen()` before switching. `CheckElevator` raycasts down every frame. It parents the player to an `OBRAZODoor` it hits, and on any other hit it calls `ResetParenting`. That wipes a parent set by a trigger such as a train the moment the player stands on a floor, and the old test could only pass by hovering over nothing.

Removing the reset altogether would leave the player stuck to a door after stepping off it. So I will reset only when the current parent is itself a door, and leave trigger parents to the trigger that set them. The doc comment needs to say this too.

When a client is clicked, `HandleClientWin` is added to `ishunger.OnWin` every time, so repeated clicks run it several times. Removing the handler before adding it keeps exactly one subscription however often the player clicks, and removing a handler that is not attached does nothing. In the movement coroutine, `dis` is computed as the distance between `_diff`, a direction offset, and the player's position. That number has nothing to do with how far the player is from `b`, so the loop's exit check is meaningless. It should be `Vector3.Distance(b, transform.position)`. `CorBookmarkerKill` takes a `time` argument but waits a fixed 600 s. It should wait `time`, and the comment should stop quoting 600 s.

The tests need to change with the code. The zone test should enter the train trigger while standing on the floor, move the train sideways and check that the player's x follows, then step off and expect no parent. The bookmark test's step count has to match the real lifetime passed in rather than 600 s: the bookmark is still active after 11 steps of 5 s and gone two steps later. Useful extra tests are that `StopSeen` fires when the aim switches between two aim-sensitive objects, and that one win after several client clicks clears the held item only once.